The chat button's pulse ring animation keeps running after the animations are stopped, and after the activity is destroyed. Hiding the ring is not enough, because the animator keeps repeating in the background. It should really stop, so it does no wasted work and holds no references to a dead activity.

Today StopChatButtonAnimations sets _chatButtonPulseAnimationRing to Gone and calls ClearAnimation on it. Its comment even admits that the animator keeps its own state. _pulseAnimation is probably an Animator (ValueAnimator or AnimatorSet) with infinite repeat. ClearAnimation only affects legacy view Animations, not property animators, so the animator keeps ticking and updating an invisible view. OnDestroy never touches it either. A repeating animator that outlives the activity keeps running and probably holds on to the view and the activity.

I'll call _pulseAnimation?.Cancel() in StopChatButtonAnimations and again in OnDestroy just before base.OnDestroy(). I'll keep hiding the ring and clearing its animation. The null-conditional covers the case where the pulse was never started. Cancel on an animator that is not running should be harmless, so calling it in both places is fine. I still need to check that starting the pulse again after a stop still works. A test should confirm the animator is not running after a stop, and not running after destroy.